The store, upgrade and menu screens rely on the scene loader for shared answers it does not give today. They need to know which GUI skin to load for the device (tablets use the retina tablet skin, phones their own), whether this is a tablet or a low-memory Android device, and which store item to open on. They also need to know how many gems skip a wait, how to fade out a piece of UI before moving on, and how to flash a short on-screen message. Without these, those screens cannot work together. The device profile and store selection should be testable.

The scene loader already works out the device profile from the screen: `DEVICEFACTOR`, `isPhone` (aspect at least 1.45), `isIpad2` and the two memory checks. It also holds the global fade state in `alpha` and `fadeTime`. Callers in the store and menus expect more than that. They want a skin suffix, a tablet flag, an Android low-end flag, a sub-device suffix for platform-specific art, store-item helpers, a gem conversion, a UI fade with a callback and a timed alert. Putting these on the loader keeps one place that knows the device and the fade. The menus reach it either statically or through `Instance`.

For skins I want tablets to share one retina skin and phones to keep their own factor. So `skinDeviceFactor` returns `DEVICEFACTOR` when `isPhone`, and "_ipad3" otherwise. A 1024×768 screen reports "_ipad2" as its factor but "_ipad3" as its skin. `isIpad` is simply the opposite of `isPhone`, so the two can never disagree. `androidLowerDevice` combines the Android platform check with `isLowerEndDevice`. There is no platform-specific art suffix in this build, so `SUB_DEVICEFACTOR` is an empty string. That lets callers append it without a null check.

For the store, `GetNextItemToPurchase` walks the category and returns the first item whose "p" property is false. When everything is owned it returns the last index, so the store still lands on a real item. `GetMaximumItemPurchased` returns the highest owned index, or 0 when nothing is owned. Both need the item count from outside `StoreItemProperties`, so `itemCount` has to become public there. `TimeToGemConversion` charges one gem for every started five minutes. It clamps negative seconds to zero and divides by 300f so the ceiling is not lost to integer division.

The fade coroutine steps `alpha` up with unscaled time, so it still runs while the game is paused. It scales by a new `fadingSpeed` and then resets `alpha` to 0 before calling `onHidden`, if there is one. The alert adds a text instance at the screen centre and hides it after two seconds. Adding `using System` for `Action` makes `Object` ambiguous for the `splash` field. An alias to `UnityEngine.Object` is needed to keep the inspector field meaning what it does now.

Tests should pin the device table: tablet and retina-tablet resolutions both give the "_ipad3" skin, and each phone resolution gives a skin equal to its own factor. For the store, they should check the next item in the armour category before and after marking some items as bought. When a gap is left, the next item must be the first unowned one, and the maximum must be the highest owned index.